The extension method that formats a soldier-creation validation result names its parameter "vatidation", which is a typo. That misspelling also appears in its XML doc comment. The name should read correctly so the code and generated docs are clear and searchable. Nothing about the method's behaviour should change.

The Format extension on SoldierCreationDialogModel.SoldierCreateValidation takes its receiver as "vatidation" and switches on it. The param tag in the doc comment uses the same misspelling. I want to rename it to "validation" in three places: the doc tag, the signature and the switch expression. It is a pure rename. The method signature's type, the extra SoldierType parameter and the case arms all stay as they are.

Because this is an extension method, callers use it as validation.Format(type) and never name the parameter. So no call site needs editing, unless someone passes it by name, and I should still grep for that. The same cleanup pass gives unclear locals elsewhere clearer names, such as "num" becoming "atlasNumber" in GetAtlasPath. No new test is really needed. A build that compiles and the existing formatting output staying identical for each enum case is enough to confirm nothing shifted.